When the fast-account-to-HS translation and login fails, the loan-shares "amount can be borrowed" query ends without telling anyone. No log entry is written, no message is shown, and if the translation throws a business exception inside the async void method, it escapes unhandled. A similar query that reports through a callback also never invokes its callback on a translation failure. Users should always see the error code and message, and callers should always get a result.

Right now `LoanSharesAmountCanbeBorrowedQuery` awaits `AgreeMarginAutoHSCreditAcctTradeLoginMng.AutoTranslateFastAcctToHSAndLogin`. It only does work when `nRetCode == 0`. There is no else branch, so a non-zero code simply returns with nothing logged and nothing shown. The method is `async void` and has no try/catch. A `CATSBizException` thrown from the translation therefore has no caller to catch it and probably lands in the dispatcher's unhandled-exception path. The later method near line 1192 already wraps its work in a try with a `CATSBizException` catch. However, its `nRetCode == 0` check also lacks an else, so its `callback` never fires and the caller may wait forever or leave the UI stuck.

For the first method, I'll put the whole body in a try/catch for `CATSBizException`. I'm matching the other method's pattern rather than catching all exceptions, so anything unexpected still surfaces. I'll also add an else for a non-zero return code. Both paths log through `WHelper.AppendEventLog` at `LogLevel.Error` and show `[code] message` via `MessageBoxUtils.WPFMessageBox.Show`, marshalled with `Application.Current.Dispatcher.BeginInvoke` because the await may resume off the UI thread. The second method hands results back through its callback, so there I only add an else that calls `callback?.Invoke(false, 0, "[code] msg")`, using the same format its existing failures use. A test should check that a non-zero translation code produces exactly one failure callback or message, and that a thrown `CATSBizException` no longer escapes.